Two helpers in the editor support module need fixing. Activate can switch to the wrong document. When an open drawing shares its file name with the one asked for but sits in another folder, and that drawing comes earlier in the document list, it wins over the exact path match. Activate should prefer the document whose full path matches and fall back to a file-name match only when no path matches. PurgeAll only works on the active editor's drawing and reports nothing. Batch processing needs to purge a side database and say how many records were erased.

Activate walks the DocumentManager once. For each document it tests whether the name equals the requested path or whether the file names alone match, both ignoring case, and it activates the first document that passes either test. The two tests share one loop, so position in the list decides the result, not how well the document matches. If C:\A\plan.dwg and D:\B\plan.dwg are both open and the caller asks for D:\B\plan.dwg, the first one in the list can be activated even though an exact match exists. I want two passes over the documents. I'll cast the manager to a list of Document, take the first exact full-name match, and only if that gives Nothing take the first file-name match. VB's two-argument If expresses that fallback neatly. Activation happens only when something was found, and when nothing matches the method still does nothing, as it does now. A test should open two drawings with the same file name in different folders, ask for the later one's full path, and check that it becomes active. It should also check that a bare file name still activates the first file-name match.

PurgeAll takes an Editor and pulls Edt.Document.Database from it, so it only reaches a drawing open in the editor. The batch dialog lists a "Purge" job, which probably needs to purge drawings read into side databases with no Document behind them. That job should also report something per file. The body never touches the editor; it only needs the database. So I'll move the body into an overload that takes a Database and returns an Integer, and keep the Editor version as a thin call into it so current callers don't change. A separate copy for the batch path would duplicate the keep-list and dependency rules, and the two would drift apart.

For the count, I'll add one to a counter each time a record is upgraded and erased, and return it after the commit. Records that are skipped add nothing to the count: used ones, dependent ones, names starting with "*", names on the keep list, and layouts. Because nested unused blocks still go only on the next call, the count covers just this pass. A caller that wants everything gone should probably loop until the count is zero. That is worth noting in the summary.

A test for this part should build a database with a known number of unreferenced layers, linetypes and blocks, and check the returned count. It should also check that the current layer and current linetype survive. I'll still need to look at how the batch job uses the return value.